In the PFX conversion helper, the local holding the parsed certificate in Pkcs82Pfx is called `request`. Nothing about it is a request: it is the certificate that gets the private key attached, is exported to PFX, and is handed back through `instance`. The name should say that. A couple of needless `(int)` casts on array lengths in the file read/write helpers also add noise and should go. Behaviour must not change.

Pkcs82Pfx builds an X509Certificate2 from the certificate bytes and keeps it in a variable named `request`. It returns -1 if construction failed and that variable is still null. Later, once the RSA key has come in as XML through `provider.FromXmlString`, it calls CopyWithPrivateKey, exports the result with X509ContentType.Pfx under `newPassword`, and assigns it to the `instance` ref parameter. A reader sees `request` and may think of a certificate signing request, which is wrong. I'm renaming it to `x509Certificate`, which matches its type and use. It appears in the declaration, the constructor call, the null check, the CopyWithPrivateKey reassignment, the Export call and the `instance` assignment, and each of these needs updating. It is a local, so no callers are affected. The related files in this effort also rename misleading locals without changing behaviour, and I'll keep to that.

While I'm in the file I'll drop the `(int)` casts on `result.Length` and `buffer.Length` in the FileStream Read and Write calls. `byte[].Length` is already an int, so the cast does nothing. I won't touch anything else, such as the ignored Read return value or the empty catch blocks, so this stays a pure rename and cleanup. No new test is needed. Any existing round trip covering certificate plus key to PFX, including the -1 path for bad certificate bytes, should still pass unchanged.